The captions on the foreign tax credit attachment of the DDPO return are wrong in every schema version. The "Obdobje do" caption for the period end date sits at the same level as the short "do" caption, so lookups by level return two texts. The long and short captions of the column 11 total are one level lower than the column 12 total's. The column 12 caption also cites item 17 of the DOHDEJ return when it should cite DDPO. Generated documentation and labels should show one correct caption per level, consistently across versions.

Each property here carries several Caption attributes. The number after the text is the level, and the flags ShortCut, ShortDoc and Doc mark the purpose. E100Sum has a clean pattern: "12" at 0 as the shortcut, the long text at 1 with Doc, and "Skupaj 12" at 2 with ShortDoc. PeriodEnd breaks it because "Obdobje do" is at level 1 next to "do" at level 1. E90Sum breaks it the other way, with the long text at 0, colliding with the "11" shortcut, and "Skupaj 11" at 1. So a consumer asking for a level gets two captions, or the wrong kind of caption.

I'll move "Obdobje do" to level 2 and shift the E90Sum long and short captions to 1 and 2. That matches E100Sum rather than reordering E100Sum to match the broken ones. I'm also replacing "DOHDEJ" with "DDPO" in the column 12 text. This form belongs to the corporate income tax return, so item 17 refers to the DDPO calculation. The XML doc comment that repeats the text gets the same fix. I'm keeping the Doc and ShortDoc flags, since the code that selects captions probably uses them, and changing only levels and text.

The same attachment class exists in several version namespaces, including V003, V005, V007, V009 and the standalone Att10, and all of them need the same edit. In some older versions the Doc caption has no level argument, so I'll add the explicit level there. Some comments justify the duplicate level or the DOHDEJ wording; those should go or be reduced so nothing claims the old behaviour. A test should reflect over each version's PeriodEnd, E90Sum and E100Sum and assert that no two captions share a level. It should also check that the Doc caption sits at level 1 and ShortDoc at level 2, and that the column 12 text names DDPO.